When a super admin creates an activation code with an expiry given without a timezone, such as "2027-06-01T00:00:00", the stored and returned expiry should be that same instant in UTC. Today it is kept as given, so codes can expire at a different moment than the admin intended.

When SuperAdminService builds a new activation code, it copies dto.ExpiresAt straight onto the entity. A JSON value without an offset probably binds to a DateTime with Unspecified kind. That value is stored and returned as is, so whether it later reads as UTC or local depends on how it is persisted and serialised. The service already has a Utc helper, so I will run the expiry through it when a value is present. I'll use a pattern match for that and pass a null expiry through unchanged, since a code without an expiry must still work. I should still check whether other places that accept ExpiresAt, such as updates, need the same normalisation.

In DeviceTests I'll create an extra code with an expiresAt that has no offset. The test will assert that the returned expiresAt, converted with ToUniversalTime, equals 2027-06-01 midnight with Kind Utc. That pins down that the wall-clock value the admin sent is read as UTC and not shifted by a local offset.